The test suite checks the same behaviour in several places. Cleaning stats, the towel left in hand and phase durations are asserted again in tests that exist for other things. Trim these repeats so each behaviour is pinned once and a single regression fails one clear test.

Two tests in this file repeat checks that live elsewhere. The balance test checks the Closing duration for shift 9 beside the Open and Peak ones. The room-cleaning test, after `RequestBeginClean` and a short wait, checks `RoomsCleaned` on `HotelEconomy` and that slot 1 holds `ItemType.DirtyTowel`. The screen-driven cleaning test in another file already checks that `RoomsCleaned` equals 1 and that the hotbar reads "[2] Dirty towel". I'm trimming that suite's own repeats too.

I keep what belongs to this test: the room returns to `RoomState.Available`, the request manager still has a room request for room 0, and the later wait. The remaining Open and Peak durations and the operating-cost figures stay in the balance test. I still need to confirm the Closing duration is pinned somewhere else, probably in the balance data's own tests. If it isn't, I keep that line rather than lose the check.